Queries built from lambda expressions go wrong in three ways. A comparison with null, such as counting orders whose Note is null, either fails or matches nothing. Decimal constants come out with the current culture's separator, so 3.5 under a German culture turns into broken SQL. Filtering or projecting on a nested association path, such as a property two associations deep, cannot be joined. The wanted outcome: null comparisons behave as IS NULL or IS NOT NULL, numeric constants produce the same SQL under any culture, and nested association paths join correctly.

When an alias is resolved today, the criteria is looked up by association path, then by alias using the path, then by alias using TheAlias. If none of these is found, a new criteria is created with the association path serving as its own alias. That works for a single segment. For a nested path like "A.B", NHibernate reads only the first segment of a property path as an alias. The parent join therefore has to exist already, and the dotted path cannot be used as an alias.

So when the lookups fail and the path contains a dot, I create the parent's criteria first. I use the generated alias for that path, which is probably what Generator.GetCriteriaAliasFor returns, but I need to confirm what it yields for a multi-segment path. I then create the nested criteria under TheAlias rather than the path. Single-segment paths keep the existing fallback. Other places that name properties also need the generated form, so the projection code and the raw SQL projection placeholders have to resolve properties through Generator.GetCriteriaPropertyFor.

In ToSqlString, Equal and NotEqual render "{0} = {1}" and "{0} <> {1}". A ConstantExpression with a null value throws on Value.ToString(). Even if it rendered the text "null", "= null" is never true in SQL. I am making a null constant render as null and having the two comparison cases check the rendered right operand. When it is null they emit "is null" or "is not null". A string constant that happens to contain the word null is quoted, so it cannot clash with this check. Only the right operand is inspected. A null written on the left still falls through to "=", so that case should get a look.

Non-string constants use plain ToString, which follows the current culture. I am switching to Convert.ToString with InvariantCulture so that a decimal always uses a dot. Strings keep their quoting and quote doubling. Related work in the same area: the not-equals predicate for boolean substitutes currently joins its negated matches with Or. It must use And so that a row passes only when it differs from every substitute. The SQL projection's group clause must read placeholders from its own text and carry no column alias.

The test should switch CurrentCulture to de-DE and restore it afterwards. It should count with Price > 3.5m together with Note != "it's", count rows where Note == null, and compare each result against in-memory LINQ. Running all the aggregates off one QueryOver and checking that q.List() still returns every order pins down that a count's condition stays inside its own aggregate. A separate test should group by a SQL projection expression such as "{Quantity} * 2".